The match talk screen's code is hard to follow because its local names are vague or misleading. A team ID is called `idx`, a list of attribute dictionaries is called `TeamList` (the same name the match uses for its list of team IDs), and the player's overall share is called `tmpWeakValue` though nothing about it is "weak". There are also throwaway names like `tmplist`, `attidx`, `tmpAtt`, `tmpPoint`, `tmpv` and `tmpL`. I want these locals renamed to say what they hold, with no change at all to what the screen shows or does, so the next fix here is easier to make.

The screen builds its comparison view by walking `MyMatch.TeamList`. For each entry it picks slot 0 if the entry equals `MyTeam.ID`, otherwise slot 1. Then it fills the team name labels, writes the localized attribute names into the mine/other label lists by position, and asks `TeamInfo.Instance.GetTeamAttribs` for that team's attributes. Only the player's team gets `MyMatch.AttribPlus` added. From those dictionaries it computes per-attribute bar shares and a total point share, and shows that as a ceiling/floor percentage pair and two slider values. Separately, when a round starts, it looks up the tribe's league and begins a `DCLevels` level keyed on grade and round.

None of that is wrong, but the names work against a reader. `idx` sits right next to `index`, and the two mean different things: one is a team ID, the other a UI slot. The local `TeamList` holds attribute dictionaries, while `MyMatch.TeamList` in the same loop holds team IDs. So an expression like `TeamList[indexTrue][i]` reads as if it indexes a team roster. `tmpWeakValue` is the share of `PointList[indexTrue]` and goes into slot 0, which the comments say is always the player's side. "Weak" suggests the opposite of what the value is. The remaining `tmp`-prefixed names say nothing.

I'm keeping this to renames only. The code invites bigger moves, like pulling the per-team attribute gathering into its own method or turning the parallel `PointList`/`AttribList`/`ValueList` into a small struct. But that changes structure and makes any later behavior fix harder to review. A rename-only pass can be checked by eye: each new name replaces one old name with the same type and the same uses. I'll use `team_id`, `name_labels`, `plus`, `attribs`, `point`, `share`, `my_share` and `league`, and rename the attribute list to `AttribList` so it no longer echoes `MyMatch.TeamList`.

The main hazard in a C# rename is scoping. A local can't reuse a name that is declared in an enclosing or overlapping scope of the same method. In the first method, `team` and `index` already exist, so `team_id` must not collide with either, and it doesn't. In the attribute method, the per-attribute `share` lives inside the loop while `my_share` is declared later at the outer level. These are distinct names, so there is no conflict. I also need to check that none of the new names shadows a field on the class, especially short ones like `point`, `plus` and `league`, since shadowing would compile silently and could confuse a later edit.

Nothing outside these method bodies needs to change. The names are all locals, and the public fields, the `UILabel`/`UISlider` lists and the calls into `TeamInfo`, `LeagueInfo` and `DCLevels` stay exactly as they are. The existing comments already describe the logic in terms of "the player's team", "share" and "the combined attribute", so the new names now match them and the comments need no edits.

Since behavior must not move, the useful checks are the ones the comments already give. With attribute totals of 120 against 80, the overall share for slot 0 should be 0.6. With a split of 33.4, the labels should read 34% and 66%. A single attribute at 30 against 70 should set the bars to 0.3 and 0.7. The bonus from `AttribPlus` should still apply only to the entry matching `MyTeam.ID`. Beyond that, a clean compile and an unchanged screen in a match are the real confirmation.